When deactivating a dongle license whose container cannot be read under either firm code, the wizard does not report that no compatible CodeMeter container was found. A failure at a later step also gets relabelled as that error. Each case should show its real cause.

When the first read gets a null remote context from GetRemoteContext, it returns -1000 with no error code set. The two-argument overload then tries the container type with the old firm code. If every container type returns -1000, nothing has recorded why the run failed, so the user probably sees no proper message. The opposite happens for any result other than 0 or -1000. That means the container was read and a later step failed, yet the overload sets NoCompatibleContainerFound anyway and overwrites that step's own error code.

I plan to set NoCompatibleContainerFound at the null-context point, where the cause is actually known, and drop the assignment in the `ret != -1000` branch so the later step's code survives. If the old-firm-code attempt succeeds, it still returns true. The test uses a dongle with two container types, 100003 and OldEvviVanDongleFirmCode, opens deactivationPage, and checks that the error dialog text equals ~NoCompatibleCodemeterContainerFound.